In OlipedraBehaviour's attack loop, the volley counter is a single-letter variable called `b`. That makes the burst logic harder to follow than it needs to be. It should get a descriptive name so readers can see at a glance that it counts the volleys left in a burst. The firing behaviour must stay exactly as it is.

In the attack coroutine, `b` is set from `bulletCount` and decremented once per pass of a do-while loop. Each pass sets `attackGuns[0]._BulletNum` to `bulletNum`, fires, and waits 0.05 s. The loop continues while `b > 0`. The name tells a reader nothing, and the comment above it has to explain that `b` counts volleys. It is also easy to confuse `b` with `bulletNum`, which is the number of bullets per volley. I'm renaming it to `volleysLeft` and updating the comment to use that name. I'm not turning the loop into a `for` or `while`, because that would change the documented edge case.

That edge case must survive the rename: when `bulletCount` is 0 or negative, the do-while still fires one volley before checking the condition. The decrement stays after the 0.05 s wait, and the `coolDown` wait after the loop is untouched. The variable is local, so nothing else in the file depends on it. A test, if any, should check that zero, one and several `bulletCount` values produce max(1, bulletCount) volleys.